The show-password toggle is written out separately in every activity that has a password field. The change-password screen alone carries it three times, for the old, new and confirm fields, and several other activities repeat it again. The copies already differ in small ways, since some spell out `Android.Text.InputTypes` and one uses `InputTypes` alone. I want a single place that defines this behaviour, so that every password field toggles the same way and any later fix only has to be made once.

Today each click handler builds the same "visible" input type, `ClassText | TextVariationVisiblePassword`. It compares the field's current `InputType` against that value. If they are equal it switches the field back to `ClassText | TextVariationPassword`, and otherwise it makes the text visible. After that it calls `SetSelection` to put the cursor at the end of the text. The change-password activity holds three identical copies of this, and at least three other activities hold one each. The logic is correct, just duplicated. The utility class already keeps static Android helpers next to the soft-keyboard hiding code, so I'll put one static method there that takes an `EditText` and flips its input type. Every handler will call that method.

I'm leaving the `SetSelection` call in each handler rather than folding it into the helper. That keeps the helper limited to toggling visibility, and each call site keeps its current cursor behaviour. One edge case carries over unchanged: a field whose input type includes any other flag never equals "visible". Its first tap therefore reveals the text. The helper keeps that exact comparison, so behaviour does not change. A test should check that two taps return a masked field to the masked password type, and that the cursor stays at the end of the text.